The range converter behaves badly in two cases. If every sample has the same value, the result is NaN throughout. It should set every sample to the typed minimum instead. The min and max boxes also follow the system culture, so "0,5" is misread on machines that use a dot. These boxes should always take a comma as the decimal mark, so results don't depend on the PC.

Right now btnRangeConverter_Click reads txtRangeMin and txtRangeMax with Convert.ToDouble and no format provider, so the current culture decides what a comma means. I'll pass a NumberFormatInfo with "," as the decimal separator and "." as the group separator. Reading the strings by hand would add more code than it's worth. The existing try/catch still handles text that won't parse.

For flat data, dRange (the input span) is zero, and each sample probably becomes (x − Min) / dRange times dRangeOut plus dMinOut. That gives 0/0. After computing dRangeOut, I'll set dRange to 1 when it is exactly zero. The numerator is always zero for flat data, so every sample lands on dMinOut. This keeps one formula in the loop and avoids a separate branch that fills the buffer. An exact comparison is enough because only true equality causes the division by zero. I'll update the summary comment, which currently promises NaN.

Tests should pin three things. A flat buffer comes out entirely at the typed min. "0,5" parses as 0.5 under an English culture. The 0..200 to 0..100 example still turns 50 into 25.